Several things in the CPU2 configurator's communication tasks fail today. A newly added or reloaded task offers an empty or stale port list, so a reopened task's own port may be missing from its choices. A config with one CPMaster and another task on the same port id fails to load. Switching to Debug mode throws for several task types. Adding a gateway to a Remote IO task throws. A corrupted config.dat is accepted if its trailing CRC leaves either byte zero. All of these should work, or be rejected, as users expect, and tests should pin each one down.

The CRC check in ConfigureDeviceFromBytes is the simplest fault. ModbusUtility.CalculateCrc over a valid buffer, trailing CRC included, gives two zero bytes. The current condition throws BrokenConfigException only when both bytes are non-zero, so damage that happens to leave one byte at zero gets through. The rule has to be that any non-zero byte means a broken file. For the test I flip a byte with 0xFF instead of 0x5A, because at offset 140 that leaves one CRC byte zero. That is exactly the case the old check let through. The existing offsets 0 and 20 keep their expected exceptions.

Loading CP devices finds the master for a module by taking the first task in ComTaskCollection whose ComPortA.Id equals the stored port number, then casting with `as`. Port ids are probably not unique across port kinds. An MdbServer on COM3 and a CPMaster on PORT3 can share an Id, so the lookup can land on the MdbServer. The cast then yields null and we throw "Не удалось найти связанную с портом задачу" on a valid file. Filtering to CPU2ComTaskCPMasterViewModel before matching on the port fixes this without touching the port model. My test saves an MdbServer on COM3 and a master on PORT3 with one TADIO3AI16 at address 5. It then loads the config back and expects that module. If the ids turn out not to collide in the standin, the test still guards the lookup order.

When a com task is added, the code fills AvailableComPortCollection from the serial ports but never recomputes the per-channel lists. So a fresh task, or one rebuilt from bytes, shows stale A/B choices. After filling the collection I want to call GetAvailableComPortsA on the base view model, and GetAvailableComPortsB when the task implements IComPortRedundantable. Doing this at the single place tasks are added covers both the UI and deserialization. The tests should show a Trassa added after an MdbServer that owns COM3 does not offer COM3 on A but does have B choices. They should also show a reloaded MdbServer keeps its baud rate and has COM3 in its own A list.

Debug mode calls LoadDebugViews, which asks each task's optionViewsDict for id 4. MdbServer and some other task types define only keys 0 and 1, so the lookup throws. They each need a "Debugging.TagViewer" entry, and each task namespace needs a matching TagViewer view based on ComTaskTags, or view location will fail next. I should still check that every task type the test covers has both the entry and the view. The test switches the shared WorkspaceViewModel to ConfiguratorMode.Debug and checks SelectedOption on six task types. It must restore StartPage in a finally block so other tests are not affected.

The Remote IO task casts DeviceViewModelFactory.Create(d) to RemoteGW2ViewModel. DeviceType.Gw2 is registered for GW2ViewModel, the online-access model, so the cast throws. I would rather not change the existing registration, because online search depends on it. Instead the GW2 module also registers RemoteGW2ViewModel under a "Remote" sub key, and the Remote IO task asks for that key. The remote gateway's name then needs Content and ContextPanel views; Content can reuse GW2's and ContextPanel can use the shared ItemContextPanel.

The Remote IO test adds two gateways and expects addresses 1 and 2 from GetMinimumFreeAddress. It also expects ChildItems to match SlaveDeviceCollection, so the tree shows what was added.